Retail clients describe their identity document type with a numeric ID plus a separate free-text name, and their sex with both a numeric code and a separate text value. Each pair can drift apart, and the text copies travel over the wire for no gain. The client category is also defined only on retail clients, while it now belongs to every client. The document type should be a real related entity that stays consistent with its ID. Sex should be read and written as a typed value backed by the stored code. Category should come from the base client.

Today `ClienteRetail` carries `IDTipoDocIdentidad` as a plain long and, beside it, a string `TipoDocIdentidad`. Both are `DataMember`s with their own change tracking, and nothing ties them together. Setting the ID leaves the name stale. The same holds for `tSexo`, an int, next to a string `Sexo`. The class also owns `IDCategoriaCliente` and the `CategoriaCliente` navigation, with a fixup that keeps `CategoriaCliente.Clientes` in sync. The base `Cliente` is now getting `IDCategoriaCliente` together with a `KnownType` for `CategoriaClienteRetail`, so the retail copies would shadow or clash with the base members. They have to go from this class, along with the `CategoriaClienteRetail` `KnownType`.

For the document type I want the same self-tracking pattern the class already uses for `Direccion`. The string field becomes a `TipoDocumentoIdentidad` navigation named `TipoDocIdentidad`. Its setter calls a `FixupTipoDocIdentidad` that copies `IDTipoDocumentoIdentidad` into the FK. It also records the original value or drops it when the value is set back, and starts tracking on the new entity. The FK setter gets the matching guard: when not deserializing, if the loaded navigation's ID differs from the new value, the navigation is cleared. I add `TipoDocumentoIdentidad` as a `KnownType` in place of the category.

I considered keeping the string and filling it from the ID, but that keeps a second source of truth and still needs a lookup. Unlike the category fixup, the new fixup keeps no inverse collection. I don't expect the document type entity to expose a client list, though that needs a look. If it does, the fixup should add to and remove from that list the way the category fixup did.

For sex, the string `DataMember` goes. I replace it with a non-serialized `Sexo` property of an enum type, also called `Sexo`, that casts `tSexo` in both directions. `tSexo` stays the only stored and serialized value, so writing through the enum raises the existing `tSexo` change notification and tracking. Any `tSexo` value outside the enum's members still casts without error. Display code has to cope with an unnamed value rather than assume one of the enum's members. The type and the property share a name, which C# allows, and within the class `Sexo` resolves to the type or to the property as each use requires. Anything that used to read the string, such as grids, reports and mappings, needs updating. Mapping configuration for the old string columns probably has to be checked too.

`ClearNavigationProperties` must now null `TipoDocIdentidad` instead of `CategoriaCliente`. It still calls the base first, which will probably clear the category now that it lives in `Cliente`; that needs a look. Callers that set `ClienteRetail.CategoriaCliente` should keep compiling through the base member, but the inverse `Clientes` collection is now maintained wherever the base fixup does it. Serialized payloads change shape: the old text fields disappear and the document type arrives as an object, so service contracts and clients must be rebuilt together.

Tests should cover several cases. Assigning a `TipoDocumentoIdentidad` sets `IDTipoDocIdentidad`. Changing the ID to a different value clears a loaded navigation, but deserialization does not. Reassigning the original reference removes the recorded original value. `ClearNavigationProperties` nulls the document type. Setting the `Sexo` enum updates `tSexo` and marks it changed, and a round trip through serialization keeps `tSexo` and the document type intact.